The balance-kind checkboxes (Positivas, Negativas, Cero) in the "Informe de Inventario" and "Inventario por Almacen" reports do not reliably keep items by the sign of their stock. Checking only Negativas should leave out an item with positive stock, and adding Positivas should bring it back. Users rely on this to find shortfalls, so both reports need to honour it.

Today the CHLSaldosInv selection becomes a " and Q.SALDOS regexp '…'" fragment, built from the checked names joined with "|". That tests a stored SALDOS text column, not the stock the report shows. The Stock figure only exists in the outer grouped SELECT, as entries plus incoming adjustments minus exits and outgoing adjustments, grouped by CODIGO_ARTICULO (and by CODIGO, Almacen in the warehouse report). The final grouped query does not append the fragment, so the checkboxes probably have no effect on the rows returned. I will put the filter on the summed value instead: each checked kind adds " OR Stock > 0", "< 0" or "= 0", the leading OR is cut off, and the result goes on after GROUP BY as a HAVING. MySQL accepts the Stock alias there. "No Definido" adds no condition, and with nothing that maps to a condition no HAVING is added.

The test goes through both menus with the same steps. It checks entries and sales documents and sets the reference to INV-1, which has stock 7. With only Negativas checked, INV-1 must be missing. With Positivas also checked, the kinds combine with OR, so INV-1 must be listed and no errors may appear.